There are two overlapping bank-nature enums in EnumClass, so every getBankNature() check has to guess which one to compare against. Bank natures should live in a single enum and every comparison should use it. The guarantee-issue checks for the eSource banks and IDBI should keep behaving exactly as they do now.

EnumClass is being reduced to a single BankNatureEnum. The old BankNature enum goes away, and members that BankNatureEnum lacked (eSourceIndosuez, eSourceStandardChartered, eSourceHSBC, eSourceIDBI and others) move into it. In bGuaranteeIssue the limit check skips the Authorised = 0 rejection with Msg0722 when getBankNature() is any of those three eSource natures. Separately, the revoke path calls RevertGuaranteeAppropriation(1) when the nature is eSourceIDBI and AppropAmt is non-zero. Both comparisons still name BankNature, which will not compile once that enum is removed. The fix is to requalify them to BankNatureEnum with the same member names.

The ordinal values change because the members now sit at different positions. So I need to confirm that getBankNature() probably returns BankNatureEnum, and that any stored configuration resolves by name rather than by number. A test should pin down both behaviours. A guarantee against an unauthorised limit should pass for an eSourceHSBC bank but fail with Msg0722 for natures other than the three eSource ones. The appropriation should be reverted on revoke only for eSourceIDBI.